The smart Pokerblitz AI misjudges what it is about to do when it calculates more than once on the same board. The best value it reports can belong to something other than the smart move it actually chose. For example, it may report a straight of single cards instead of the trips of its pair, or the quads from an earlier calculation. With every one of its own attack hands full, it can still try to play cards it meant to steal from the player. Each calculation should report only the move it chose, and should play nothing when it has no room.

In Pokerblitz, GetBestCardValue chooses between m_bestCardsValue and m_SmartBestCardsValue by testing `smartMove`. Calculate does not reset that flag. What Calculate does reset at the start of each run is m_SmartMoveAvailable, along with m_cardsToSteal and m_SmartCard2Play. So the reported value follows a flag that is probably not tied to the current calculation. Calculate also leaves m_SmartBestCardsValue, m_SmartNumCardsToSteal and m_SmartMoveCount untouched. A second run that finds a weaker smart move, or none, can therefore still report the quads from the run before. The plain calculation resets m_bestCardsValue, m_numCardsToSteal and m_moveCount, but not m_isReactiveMove or m_cardsToPlay. A board with no playable card can then hand back the cards of the last run.

I am keeping the fix inside Calculate and GetBestCardValue. I could clear the stale state at each caller, but the AI already treats m_SmartMoveAvailable as the per-run truth, so the getter should read that flag. Every smart and plain result field should start from zero or empty on each run. In the full-house search, indexSuitToEqual takes `sameStackList[0].Stack.Index`, which is a board stack index. Its later use looks like an index into stackFHList, so I will take the list's own position with IndexOf. This part still needs a careful look, because the two indices only agree by chance.

For tests I need a way to lay exact cards over a board that has already been dealt, the way the developer cheat T does. The existing helper only adds cards. A new Set helper will replace the card at each position the hand already has and add any cards beyond that. I will run the smart AI on the duelist's board after distribution. First, a pair with a matching 5H and 5S on side 1 gives FourOfAKind. Then, with 5S swapped for 2S, the same AI must report ThreeOfAKind. The single cards there also form a straight, so that one assertion covers both the wrong-source bug and the stale-value bug.

The last case fills all seven of the AI's attack hands with five cards each and gives the player KC KD KH plus KS. Calculate must return an empty play list, GetHandToStealValue must still be FourOfAKind, and IsStealingACard must be false. Finally, PlayerLoop.Exceptions must stay empty throughout.